When the stage-4 shockman turns around, its beam appears on the new side at the full length it had reached facing the old way, instead of starting again from the enemy. It should regrow from the emitter after every turn, so the player isn't hit by a beam that was never fired there.

Update takes muki and the enemy position, puts motopos at the emitter (offset 0 or 11 in x, 3 in y), and sizes the beam from longer times motosize.X. When muki is true the beam extends left from motopos, otherwise right. Nothing resets longer when muki flips. A beam that grew, or was cut short at a block, on the left is mirrored straight to the right at that same length. I could clear longer wherever the enemy decides to turn, but Update already receives muki every frame. Remembering the previous value here in a field, lastMuki, and zeroing longer when it differs keeps the fix inside the beam. The growth and block-stopping logic elsewhere still needs a look to confirm it builds up again from zero.

One edge case is the first frame. lastMuki starts false, so an enemy that first faces with muki true resets longer once. That is probably harmless because the beam has not grown yet. A test should bring the shockman level with the blocks so the beam ends near their right edge. Then it should move the player to its right and check that, two frames later, the beam starts at the enemy's x plus 11 and is still short. Finally it should check that the beam still does its damage.